When a Delusions run starts soon after a previous one ended, the new run's first scene pass is delayed until the old run's next scheduled pass. Objects spawned before the new run should be swapped on its first frame, just as they are on a fresh start.

On activation, DelusionsEffect recomputes _active from the binding or _runActive, then resets _next to 0 and _passes to 0. The scene-pass scheduling, however, probably runs off _nextPass, not _next. That means the reset clears a field that is probably unused and leaves the real timer holding the previous run's schedule. After EndRun followed quickly by StartRun, the first pass waits until that stale time has passed. So the fix is to reset _nextPass at that point and delete _next entirely, not keep two timers. I still need to check that nothing else reads _next before I remove it.

The existing test already ends a run and checks that every item in ItemGroups has its sprite and asset restored. I'll extend it. It should advance time by about two seconds so that the stale timer would still be pending, spawn a Roach_Gold and a Roach_Lemon, start a new run, run a single frame, and assert that the gold roach's mesh is already Roach_Lemon_Mesh.